When the building-cost list is in SingleCheckedCost mode, CheckedCosts comes back empty even though a cost is checked, so callers cannot read the user's choice. It should return the checked costs in every mode that allows checking, and be empty only for NotCheckable.

The list control's CheckedCosts iterator yields `BuildingCost.CheckedCosts` only when `_checkMode == CheckMode.Checkable`. That leaves both NotCheckable and SingleCheckedCost empty, and SingleCheckedCost is exactly the mode where one chosen cost matters. I am inverting the test to `_checkMode != CheckMode.NotCheckable` rather than listing the two allowed modes. That way any future mode that allows checking works without touching the test again. Because the getter is an iterator, the mode is still checked when the sequence is enumerated, not when the property is read. I am updating its summary to say so in terms of checkability.

This wrapper control's CheckedCosts doc says "empty unless Checkable", which will no longer be true. It needs to read "empty when NotCheckable". While I am here, the relay comment on BuildingCostSelected warns that subscribers get this control's own BuildingCost rather than the list's value. That is misleading, because as far as I can tell the XAML binds the two together, so I am rewording it. A test should show that a list in SingleCheckedCost mode with one checked cost yields that cost, and that NotCheckable yields nothing.